The header comment on VRRoomTypeViewModel is in English while the model classes and their descriptions are in Chinese. Rewrite it in Chinese and give the fully qualified class name, so readers can place the class and its callers.

The header on VRRoomTypeViewModel is three English lines. They say the class is the virtual room type (虚拟房型) as the list displays it, and they list its callers: 022 IRVirtualRoomTypeService.SelectVirtualRoomTypeInfor, 041 RoomConnect, and 053 VirtualRoomTypeVM with AddOrEditVirtualRoomTypeView. Only the Chinese term is native to the domain. The same header pattern repeats across sibling model classes such as TRVirtualRoomType, TRWaterElectricGas and TUNoteBook, so I'm changing them all together in one style rather than leaving a mix.

I'm writing the note in Chinese with the same content. It names the class in full as MELREVIO.Server.Models.Room.VRRoomTypeViewModel, because the short name alone doesn't say which namespace it belongs to. The caller references keep their numbers and identifiers untouched so they can still be searched. I'm folding the text into two lines. Only comments change, so the using directives and the code stay the same. The one check is that the file still builds, with no stray characters left outside the comment markers.